In the combo-box value helper `RenvVal`, the `ComboBox` parameter is named `e`, a name normally used for event arguments. That makes the method confusing to read next to event handlers. It should get a clear name that says it is the combo box, with no change in behaviour.

Today `RenvVal` takes a `ComboBox` named `e` and uses it throughout. If `Text` is non-empty when trimmed and the untrimmed `Text` is found in `Items`, it returns the matching item's string. Otherwise, if `SelectedIndex` is negative, it falls back to `Items[0]`. Failing both, it returns the selected item. The logic is fine, but `e` looks like an event-args parameter, so it is easy to misread the method as a handler. I'll rename the parameter to `OCombo`, which follows the file's prefix style (`sValAnnp`, `iCache`), and update every use inside the body.

Nothing else in the logic changes. The documented throw on an empty list is a separate question and not something this rename should touch. Callers probably pass the argument by position, so they need no edits, but I'll search for any named-argument call using `e:`. Existing tests should cover all three branches unchanged: typed matching text, no selection, and an explicit selection.